The partial FPP_Player file, like many other scripts, starts with a long list of using directives it does not need. Some are behind platform or package defines, e.g. Rewired and the post-processing stack. These hide real dependencies and tie the file to third-party packages it never uses. Trim each header to what the code actually references.

This partial of FPP_Player opens with a single long line of usings: UnityEngine.UI, ECM.Components, Photon.Voice.Fusion, Michsky.LSS, Michsky.UI.ModernUIPack, Micosmo.SensorToolkit, Steamworks and others. Rewired sits behind UNITY_STANDALONE_WIN || UNITY_EDITOR, and UnityEngine.Rendering.PostProcessing behind UNITY_POST_PROCESSING_STACK_V2. The body of this part of the class probably only uses UnityEngine, TMPro, Fusion, the generic collections, ECM.Common and I2.Loc. The rest are leftovers that make the file look dependent on input, voice, UI-kit and Steam packages. That makes it harder to tell what really couples to what, and harder to drop a package later.

I am keeping only the usings I believe are needed. Since those conditional blocks are only usings, the #if guards can go with them, unless something in the body depends on those defines. The same cleanup runs across the other FPP_Player and NPC partials and the standalone scripts. Partials share one class but not their usings, so each file has to stand on its own. The check is a clean compile, with the guarded symbols defined and undefined, so a type I assumed unused cannot hide in one configuration.